The log viewer misbehaves in three places. Typing in the ribbon's Go to Line box jumps on every keystroke, so a partly typed number moves the selection before the user is done. It should jump only when the user presses Enter or leaves the box. In On line mode, a record that arrives split across two network reads is not listed correctly, and neither is the record that follows it. Every streamed record must appear. Toggling 5250 while On line, with no file open, should only change how lines are shown. It must not disturb the live list.

In the Go to Line test, setting `menu.GoToLineTxt.TextBoxText` to "4" immediately selects index 3. That tells me the ribbon box acts on every text change. A user typing a multi-digit line number would see intermediate jumps. I want the jump tied to the end of typing, meaning Enter or focus loss, so the wiring behind the ribbon box needs a look. The test should drive the real TextBox that the ribbon hosts. It can find it by its "[Go to Line]" placeholder. The test should check that assigning `Text` alone selects nothing, that `Ui.TypeAndPress` with Enter selects index 3, and that raising `OnLeave` after typing "9" is accepted. The search that follows still expects index 4.

For On line, `TcplogCli_DataArrival` declares `Dim count As Byte() = Nothing` inside the handler. Any partial state it holds is thrown away when the handler returns. When a record is split across reads, the second read starts with `count` empty again, so the record is probably lost or misparsed. The records after it would then be misaligned too. The fix I prefer is to keep `count` alongside `bytes` and `pointer` as an instance field. The other option is to buffer inside the handler until a whole record exists, but that would duplicate the accumulation the class already does with those fields. I still need to check where `count` is reset, so that a completed record clears it before the next record begins.

The test sends two records: "scan 12345" and then "NEXT". It writes the first 33 bytes, pumps for 500 ms, and then writes the rest. It waits for two items and compares the fourth pipe field of `Lines(view)` after reversing. The reversal suggests the list shows the newest entry first, which I should confirm.

`EBCDICBut_Click` reloads through `OpenLogFilePress` whenever `LogFileOpened` is true. While On line that flag may also be set, even though `ViewLog.FileName` is empty. The reload would then act on no file and could clear the streamed lines. I'll add the condition `ViewLog.FileName <> ""` and update the summary to match. The test clicks `EBCDICBut` after both records arrive and asserts that the count stays at 2. After that, the existing save-project flow still runs.